The Process class carries leftovers nobody uses: a progress-changed event that fires on every progress update, and a stored reference to the parent process that is never read. They add noise and suggest behaviour that does not exist. The class should be trimmed down to what it actually does.

Right now Process keeps the parentProcess passed to its constructor in m_ParentProcess, but nothing in the class reads it back. ChangeProgress both sets m_Progress and raises onProgressChanged. No other code file changes along with this, so I am treating both members as unused, though I still need to search the project for any subscriber or reader before deleting them. The optional parentProcess constructor parameter stays. Dropping it would break callers that pass a parent, and I want this change to stay a pure removal of dead state.

Keeping the event "just in case" would mean an invocation on every progress update that nobody listens to, and a public event surface I would have to maintain. ChangeProgress will only assign m_Progress, so any code reading progress through the property still sees the same value. onFinished and the status handling are untouched. A test should confirm that progress still updates after ChangeProgress and that onFinished still fires with the final status.